Support library files store decimals with a dot, but parsing them follows the machine's regional settings. On machines that use a comma as the decimal separator, values such as 0.12 fail to load or come out wrong. Library values should load the same everywhere, whatever culture the machine runs under.

In the Swellex bond template constructor, `strength` and `stiffness` go through plain `double.Parse`, which uses the current culture. The existing comment even warns that the file's separators must match the machine. Under a culture like de-DE the dot is a group separator, so "0.12" can quietly parse as 12 rather than throw. It is then scaled by 1e3, giving 12000 instead of 120. The library files are shared data with a fixed format, so the parse should ignore the user's locale. Passing `CultureInfo.InvariantCulture` at each parse call fixes this where it happens. Changing the thread culture globally would also affect display elsewhere, and swapping separators in the strings is fragile.

The same pattern exists across the other support library templates. Each `double.Parse` and `Convert.ToDouble` there needs the invariant culture. The geosynthetic validation loop also needs `TryParse` with `NumberStyles.Float` and the invariant culture, so that validation and parsing agree. The `ToString()` calls that fill `Strength` and `BondShearStiffness` still use the current culture. That is probably fine for display, but anything that parses those strings again needs a look. A test should set `CurrentCulture` to a comma-decimal culture, build the template from "0.12" and "2.5", and check that the values equal 120 and 2500.